When the private chat panel refreshes its contact list, the selection is left stale. If the first contact has no chat history, it is not selected, and the previously clicked contact's highlight and data remain. If every contact is gone, the old contact stays selected and the send button still looks usable. On refresh, the panel should select the first contact whether or not it has history. With no contacts, it should clear the selection and disable the send button.

In the refresh branch (IsReash), SetDefault is called only inside the check for SecretChatDic containing RoleSecretChatList[0].RoleName. A first contact without history never gets its highlight, and NowClickRoleData is never reassigned. Whatever was clicked before, possibly a contact that has since been removed, stays as the target. When RoleSecretChatList is empty, only TempDataList is reset, and NowClickRoleData still points at the old contact. I'll assign NowClickRoleData to RoleSecretChatList[0] and call SetDefault with its RoleName before the history check, so that check only decides what fills TempDataList. In the empty case, NowClickRoleData becomes a fresh SecretChatData rather than null. That probably keeps any later access to its fields from throwing, but I still need to look at how the send path reads it.

After WrapActiveGrid.Init, I'll grey out BG/BoxRight/SendButton with Utils.GreyObject when the list is empty and re-enable it when it isn't. The exact meaning of GreyObject's trailing boolean arguments needs checking. Doing this on every refresh matters so the button recovers once a contact reappears. Tests should cover three cases: a refresh where the first contact lacks history highlights that contact and shows an empty right grid; a refresh to an empty list greys the button and clears the selection; a refresh back to a non-empty list re-enables the button.